The main form's designer code has two misleading names. The status-strip label that shows the current file, folder, message subject or error is called `panelProgressDetail`, although it is a `ToolStripStatusLabel` inside `statusStrip1` and not a panel. The tree view's check handler is still called `treeView1_AfterCheck` even though the control is `treeViewFolder`. This makes the form hard to read and easy to confuse with the real `panelProgress`. I want both names to match what they refer to, in line with `labelStatus`, with no change in behaviour anywhere.

Right now the designer file creates a `ToolStripStatusLabel` named `panelProgressDetail`. It adds it to `statusStrip1` after `labelStatus`, sets `Spring = true` with middle-left text alignment, and declares it as a private field. The `treeViewFolder` control wires its `AfterCheck` event to `treeView1_AfterCheck`. Both names are probably leftovers. "panel" is wrong because the item is a status label, and its sibling is already called `labelStatus`. "treeView1" no longer matches the control's real name. Nothing is broken, but when you read the code that sets the detail text from worker threads, it looks as if a panel is being updated. That is easy to mix up with `panelProgress`, which really is hidden alongside it when loading ends.

I'll rename the label to `labelStatusDetail`, which pairs with `labelStatus` and says what it shows. I'll rename the handler to `treeViewFolder_AfterCheck`, following the control-name-plus-event pattern that the `FolderTree_AfterSelect` wiring only partly follows. I'm leaving `FolderTree_AfterSelect` alone to keep this focused. In the designer, I change the field declaration, the construction, the `Items.AddRange` array, and the `Name`, `Spring` and `TextAlign` assignments. The order of items in the strip and all their property values stay exactly the same.

Since the field is private to the form but used by nested helper classes through `form.`, every reference in the other partial files has to move together, or the build fails. That covers the direct and `Invoke`-wrapped `.Text` updates for exception messages, entry file names, paths and `szSubject` values. It also covers the `Visible = false` calls in the completion handlers, the `StringTable.Get(22220)` text with `Visible = true`, and the handler method definition itself, which keeps its `MethodImpl(NoInlining)` attribute. The `Name` string changes as well. Anything that looks items up by name or relies on a resource key would need checking. A project-wide search for the old names should come up empty afterwards.

There's no behaviour to test beyond a clean build. A quick manual run should confirm three things. The detail label still fills the remaining width of the status strip. It shows progress text while loading and hides when loading finishes. Checking a folder node still triggers the check handler.